The logo-loading code keeps the stretch value it reads from the registry's "StretchOption" entry in a local variable named with a misspelling, "strech". It should be spelled correctly so the code reads cleanly and is easy to search. Nothing the code does should change.

This code reads the logo settings from the registry key. It stores the "StretchOption" string in a local named strechOption and the "HAlignmentOption" string in hAlignmentOption. If strechOption is non-empty, it parses it with Enum.Parse into System.Windows.Media.Stretch and assigns the result to logoCtrl.SelectedStrechOption. Parse failures are swallowed, so a bad stretch value does not stop the alignment value from being read. I am only renaming the local to stretchOption, in its declaration, in the null-or-empty check and in the Enum.Parse call. This matches the same kind of local-name cleanup happening elsewhere in this namespace.

I am deliberately leaving the SelectedStrechOption property as it is. It belongs to the logo control's public surface, and renaming it would touch other code and possibly bindings, which probably still needs a look before anyone changes it. The registry value name "StretchOption" stays the same, so settings already saved still load. Behaviour does not change, so existing tests should pass as they are. A useful regression check is that a valid stretch string still sets the option and an invalid one is still ignored, while the alignment value is applied either way.